The slot event popup's progress bar always animates down to empty, whatever the player's mission progress. It should animate to the task's real progress, and show full when the event is not locked, so it agrees with the slot widget.

Right now UpdateProgress tweens _progressFillImage.fillAmount from its current value to 0 over 0.5 seconds. The end value is hard-coded, so a player partway through a task sees an empty bar. The data is already there on _currentSlotEventData: IsActiveTask, TaskProgress and TaskTarget. I'll keep the single DOTween.To call with the same start value and duration, and only compute the target. For an active task that is TaskProgress divided by TaskTarget, both cast to float so integer division doesn't truncate. Otherwise it is 1, matching how the slot widget shows unlocked events.

Edge cases: if TaskTarget can be zero on an active task, the division gives infinity or NaN. If progress can exceed the target, the fraction goes past 1. Image.fillAmount probably clamps, but the data model still needs a look. A test should check an active task at half progress ends at 0.5, and that an inactive event ends at 1.